Two problems with RAG and word-cloud handling. First, when the configured Azure AI Search index name matches none of the indexes in the RAG integration settings, populating vectorized fields throws a null reference as soon as any RAG filter is present. It should instead add no companion filters and carry on. Second, the word-cloud execute-prompt audit entry always records the originally requested provider name, even when the secondary provider actually served the call. That makes audit logs and token accounting misleading. The audit should name the provider that was really used.

In PopulateVectorizedFields, the index is looked up with FirstOrDefault on an exact, case-sensitive name match, so it is null whenever the configured AzureAISearchIndex does not match. The foreach over settings.RagFilters then calls index.IndexFields unconditionally and throws on the first filter. An empty filter list never reaches that dereference, which probably explains why this has gone unnoticed. The smallest fix is a null-conditional on index when looking up the field. A null index then makes indexField null, the existing check that it is not null and Vectorized skips the companion-filter logic, and filtersToBeAppended stays empty. I prefer this to throwing a descriptive error or returning early. Skipping is the behaviour I want, and the code after the loop that uses filtersToBeAppended probably still needs to run in the normal way. I leave the case-sensitive name match alone because the comment documents it. The comment itself still says the loop dereferences null, so it has to be rewritten.

In the word-cloud prompt path, ExecutePrompt runs through a communicator chosen for providerIdentity, which may be the secondary provider. AddWordCloudExecutePromptAuditLog is still passed inputs.AIProviderName. Passing providerIdentity.Name records the provider that actually served the call. This assumes providerIdentity is always set at that point. It must be, because the communicator was obtained through it, though that is worth a quick check. UsedTokens is still read without a null check, and that part of the comment stays accurate. The comment about the audited name needs updating.

Tests should cover three cases. A filter list against an unmatched index name should return without throwing and add no filters. A matched index should still get companion filters on vectorized fields. A fallback to the secondary provider should produce an audit entry with the secondary provider's name, while a primary call still logs the primary name.